In the part configuration window, the Sheathing Layout settings get no display name, so they show up without a readable caption. The first Sheathing Layout tab is also captioned "Part Layout" where it should read "Division Profile". Both captions should be correct, and a test should cover them so they do not drift again.

The part configuration view model calls InitDisplayAttributes on each settings object: SheatingDimensionSettings, VConnectionSettings, TConnectionSettings, FreeEndConnectionSettings and SheatingMarkSettings. SheatingLayoutSettings is left out, so its DisplayName is never filled in. The fix is to call it there along with the others, placed before SheatingMarkSettings. The division profile single-layer tab provider is built with the "globalCaptionPartLayout" localization key. It should use "globalCaptionDivisionProfile" so the tab reads "Division Profile". The "globalCaptionDivisionProfile" key probably needs to exist in the localization resources, and I still need to check that.

In the existing forms test I extend the DisplayName assertion so it also expects "Sheathing Layout" from config.SheatingLayoutSettings. I also assert that the tab at node 2, index 0 has the display name "Division Profile". That test relies on "Part Dimensions" and "V Connection" already resolving in the test environment. The new names need to resolve the same way, or the assertions would only be checking empty strings.